The server date in TimeManager is built from serverTime with an explicit cast to double in two places, both at initialization and whenever a new time arrives. The cast adds noise without adding meaning. The date computation should read plainly, and the resulting dates must stay exactly the same.

At initialization and in the time-update path, serverDate is computed as startDate.AddSeconds((double)serverTime). startDate is the Unix epoch in UTC shifted by TIME_ZONE hours, so 0 seconds reads as 08:00. AddSeconds already takes a double. As long as serverTime is a type that C# converts to double implicitly, the explicit cast is redundant. That holds for the integer types, float and double. The type of serverTime still needs a look alongside the other files that change, because a decimal field would not compile without the cast. I am dropping the cast at both call sites rather than keeping it or wrapping the call in a helper. The two sites stay symmetric and the conversion is unchanged.

There is no behavioural change to guard. The implicit conversion produces the same double value as the explicit one, so serverDate, and the refreshDate recomputed after it, come out identical. A test should pin this down. A serverTime of 0 should give serverDate at 08:00 on 1970-01-01 with Kind Utc. Setting a later time should move serverDate by exactly that many seconds.